The scene we build for tests cannot carry the first-launch tutorial through its battle. The battle HUD's object sits outside the interface hierarchy, so the tutorial's quest stage cannot find the battle summary once the fight ends. We want a test that plays the whole tutorial by taps to work, with the battle's HUD and its panels set up the way the live game expects.

Right now the scene builder creates GUIBattleState as an inactive object of its own. It adds BattleViewHUDManager, GUIBattleState and GameEnd to it, and puts the hidden panel prefabs in a "PanelPrefabs" child of it. The tutorial's quest stage looks for the battle summary under GUIManager, so it never finds it. My fix is to parent battleState under the GUIManager that root.GetComponentInChildren<GUIManager>(true) returns. The true matters because GUIManager may be inactive at that point. I don't want the prefabs to follow battleState under the interface, though. If they did, a search under GUIManager could find the hidden prefab copy of the summary instead of the one the HUD shows. So I take them out into a separate inactive object, "BattlePanelPrefabs".

Once the prefabs are no longer under battleState, the NGUITools.SetLayer call on battleState stops reaching them. I need a second call that puts the prefabs on the UI layer, so the copies the HUD makes are still drawn by the UI camera. A test should play the tutorial from the faction pick through to the summary dialog. It should check that the stronghold falls and that the next section's dialog comes up. Whether anything else looks up the old "PanelPrefabs" child by name still needs a look.